The grayscale conversion and the threshold binarization routines each carry their own copy of the RGB-to-gray formula. If one copy is changed the two drift apart and thresholding no longer matches the grayscale image. Both should use one shared gray calculation.

Two pixel loops compute gray inline as (color.R * 19595 + color.G * 38469 + color.B * 7472) >> 16. One writes the result back as a gray pixel. The other compares it to `threshold`, and the comment there says a threshold of 0 turns every pixel white. The weights add up to 65536, so the shift keeps gray between 0 and 255. Since the same weights live in two places, any future tweak has to be made twice. I'll have both loops call `GetGrayValue(color)` and leave the surrounding code alone.

Before relying on `GetGrayValue`, I need to check where it is defined and confirm it uses exactly these weights, the integer arithmetic and the 0–255 range. A different formula, such as floating-point luminance with rounding, would shift pixels that sit at the threshold boundary. A test should compare the helper with the old expression on black, white, pure red, green and blue, and a few mixed colors. It should also check that thresholding with 0 still produces an all-white image.